The integration tests each carry their own copies of the same small helpers: a short unique tag for test data, a builder that turns alternating name/value strings into form fields, a wrapper that awaits a page and asserts it came back 200, and a reader for an input's value. The purchase-order, enquiry, customer and staff-user tests each define or borrow these from each other, so a fix or a better failure message has to be made several times and tests depend on unrelated test classes. I want one shared home for these helpers, used by every test class.

Today the customer tests get everything through `Vc`: `Vc.Uid()` for the unique tag, `Vc.F(...)` to build form fields, `Vc.Ok(...)` to await a page and assert an OK status, and `Vc.Value(form, name)` to read an input's value. Alongside these they use helpers that really belong to the vendor/customer screens: `Vc.Master`, `Vc.Option`, `Vc.Rows` and `Vc.Link`. The `Po` helper class defines its own public `Uid`, `F` and `Ok`, identical in body. The enquiry tests have private copies of the same three. Several places read an input's value by calling `StaffUsersTests.Field`, which makes purchase-order and enquiry setup depend on a test class about staff users.

The root issue is that these four helpers are generic to driving the site over HTTP, yet each lives in whichever test class happened to need it first. `Site` is already the shared type every test uses: it creates the client (`Site.Admin()`), posts forms, follows redirects, and supplies `Site.Token` and `Site.Json`. So `Site` is where `Uid`, `F`, `Ok` and the field reader should go, with `Ok` keeping the same check as the copies in `Po` and the enquiry tests: assert the status is OK and put up to the first 3000 characters of the page in the failure message.

I could instead make `Po` the canonical home, since it already exposes public versions and other tests call `Po.Uid()`. That would just move the odd dependency around: vendor-PO tests reaching into the PO helper for a random tag, customer tests reaching into `Vc`. Putting them on `Site` makes the dependency point at infrastructure rather than at another suite. I'll keep the screen-specific helpers where they are; `Vc.Option`, `Vc.Rows`, `Vc.Link` and `Vc.Master` parse particular markup and aren't part of this cleanup.

In this customer test file the work is mechanical: every `Vc.Ok` becomes `Site.Ok`, every `Vc.F` becomes `Site.F`, `Vc.Uid` becomes `Site.Uid`, and `Vc.Value` becomes `Site.Field`. That covers `AddCustomer`, `PurchaseOrder`, the edit test, the address screen and the contact screen, including the local `Post` helpers, which pass `Site.F(extra)` to `AddRange`. I need to check that `Site.Field` reads an input value the same way `Vc.Value` did, since the customer id, address ids and contact ids all flow through it, and `int.Parse` on the customer id would fail loudly if it didn't. Whether `Vc` keeps its own `Uid`, `F`, `Ok` and `Value` after this still needs a look; ideally they go too, so there is only one copy.

Elsewhere, `Po` drops its `Uid`, `F` and `Ok` and imports `Site` statically so its many unqualified `Ok(...)` and `F(...)` calls still compile; `PostJson` keeps working unchanged through that import. The enquiry tests do the same, removing their private copies. Calls like `Po.Uid()`, `Po.Ok(...)` and `Po.F(...)` in the vendor-PO tests move to `Site`, and every `StaffUsersTests.Field` becomes `Site.Field`. A static import brings all of `Site`'s statics into scope, so I should watch for name clashes, for example `Po` defines its own static `Json(object)` while `Site.Json` takes a page.

No new behaviour is intended, so the existing tests are the check: customer add/edit, the billing and shipping address screens with their delete refusal once a PO uses the first address, the contact screen, the approval-level and PO-generate tests, and the enquiry setup should all pass as before. A non-OK page should still fail with a truncated dump of the page, which is what made these tests diagnosable in the first place.